When the popup closes after the user moves the mouse off its target, the mouse can stay captured by the target. Clicks and hover elsewhere in the window then stop working. Closing the popup should fully release the mouse. Recapture while the popup is open should keep working.

In the close branch, the code resets targetMouseMoved and then releases capture with Mouse.Capture(null) when PlacementTarget holds it. Only after that does it set Popup.IsOpen to false. Releasing capture raises the target's LostMouseCapture event, and OnTargetLostMouseCapture handles it. That handler asks IPopupCloseRules whether to recapture and does not care whether the popup is on its way out. So at that moment the popup still counts as open, and the handler probably grabs the mouse again, leaving the target holding capture after the popup is gone.

I want to close the popup first and release capture afterwards. I also want the handler to return early when IsOpen is false. That guard covers capture lost through any other route once the popup is closed, not only this ordering. Reordering alone would still leave the handler willing to recapture for a closed popup. It still needs a look whether IsOpen follows Popup.IsOpen at once. A test should check that Mouse.Captured is null after the close branch runs, and that losing capture while the popup is open still recaptures according to the rules.